The norm-set model that comes with a confirmation only carries its id. Members cannot be asked the set's questions before confirming, and those answers cannot be stored as a benchmark. The model should also expose the set's name and its questions, including the choices for questions answered by picking one.

Today the serialized norm set holds only an `id`. Anything that wants to show the set's questions has nothing to build from. That includes a commitment page that asks one question per norm and saves the answers as a benchmark of the set. I need the set's `name` and a `norms` list. Each norm carries its own id, which becomes the benchmark value's NormId, and a name used as the label and placeholder. Each norm also has options, whose choices decide whether the input is a picker or a numeric entry.

For options I reuse the existing `BenchmarkValue.Index.OptionsHash` instead of defining a new options type. That way a picked choice can go straight back into a benchmark value's Options, with the same JSON shape either way. I nest `Norm` inside the show model so callers can alias it. Norms and options may be absent in the payload, so consumers must null-check them. A deserialization test should pin down that norms parse with and without options, and that choices come through intact.